The remote-support button still checks remote-support states by names such as Connected, None, InvalidSession and SessionRequested. These no longer match the states the Ice service reports through `icc.State`. The button should keep its current behaviour under the service's state names. An active session must show as active and be stoppable from the button, and idle, no-modem and requested sessions must show the idle image.

Here is what the control does today with `icc.State`. Clicking the button disables it, greys it to DimGray, and calls `icc.StopRemoteSupport()` if the state is Connected. The status refresh stores the state in `storedIccState` and switches on it. None, InvalidSession and SessionRequested get 0058.png, Connected gets 0056.png, and the comment says everything else gets 0054. On a connection problem the stored state is reset to None and the image is set back to 0058.png.

The state names come from the Ice service interface, so the control has to use that vocabulary. I map each old member to the new one with the same meaning. Connected becomes SUPPORT_ACTIVE, None becomes NO_SUPPORT_VNC_STOPPED, InvalidSession becomes NO_MODEM_CONNECTION, and SessionRequested becomes SUPPORT_REQUESTED. I could instead keep the old names through a translation layer or aliases, but that would leave two names for each state. Renaming at each use keeps the switch readable against the service's own names.

Any service state outside these four still falls through to the 0054 case. The comment there still says "Connected", so it probably wants rewording. The `storedIccState` reset after a connection problem must use the idle value NO_SUPPORT_VNC_STOPPED so the next refresh sees a state change. Other code that compares `eRemoteSupportState` values probably needs the same renames, and that still needs a look.

A test should check these things:
- each of the four states maps to its image;
- the default case gives 0054;
- a click calls StopRemoteSupport only in SUPPORT_ACTIVE;
- a connection problem leaves `storedIccState` at NO_SUPPORT_VNC_STOPPED.